When a lock entry carries a malformed base64 correlation, confirming that message throws. The catch in Run then ends the whole worker pass, so other locked messages go unprocessed. A single bad entry should be logged and its lock released, and the pass should continue with the rest.

For a locked message, the worker builds msgToConfirm, fills in the status description and DestinationId, decodes messageInfo.Correlation with Convert.FromBase64String, and calls msgProvider.ConfirmMessage. The existing comment says plainly that a malformed value throws here, and that the catch in Run then ends the rest of the pass. So one corrupt lock file stops every later file in the same pass from being handled. It will probably fail the same way on every later pass too.

I'll wrap the decode and the ConfirmMessage call in a local try/catch. The catch logs through LogRegistry.GetLoggerInstanceEx().LogError, with msgFile and EventLogID.TCM_AEF_KC_PLUGIN_GENERAL_WARNING, and then falls through to the existing lock-release code below. Catching only FormatException would still leave a ConfirmMessage failure able to abort the pass, so I catch Exception. I keep the catch in Run for errors outside this step. I still need to confirm that the release code after the break really runs on this path, and I'll update the comment to match. A test should give one lock entry an invalid correlation and a valid entry after it. It should check three things: the error is logged, the bad lock is released, and the valid message is still confirmed.